The UI test classes each carry their own copies of the same setup: rendering a page inside the main layout, stubbing the browser calls for the shipped customer panel layouts and the window size, reading localized text, and picking options or setting inputs once the forms have rendered. The section, customer and definition tests have drifted apart: they use different window widths and slightly different option matching. I want one shared set of these test utilities that every test class uses. New tests should get the same setup without copying it, and a fix should only need to be made once.

Today the section tests build the customer page themselves. `OpenPage` takes a `CallerFilePath` argument to locate the app's wwwroot. It stubs `CustCompConfig.get` and `BusinessCustCompConfig.get` with the contents of the shipped JSON files and stubs `getMediaSize` at 1400×900. It then renders `MainLayout` with a hand-built render fragment for `Customer.Default` and its `CustomerId`. The class also has private `Text`, `Pick` and `Set` helpers. The customer tests repeat the panel-layout stubbing and the layout rendering almost line for line. The definition tests have their own `InLayout` and a `Choose` helper that does much the same job as `Pick`.

These helpers belong with the shared fixture, not in each test class. `AppHost` is already the class fixture every test uses, so I am putting them there as public statics. Each test file then imports them with `using static Zenlaria.App.Tests.AppHost`, and the call sites read as they did before. I considered a base test class, but the tests already take `AppHost` through their primary constructor as an `IClassFixture`. A base class would add an inheritance chain just to share stateless functions. In the section tests, `OpenPage` shrinks to a call that stubs the shipped panel layouts plus a call that renders the page in the layout with `CustomerId`. `Text`, `Pick` and `Set` go away, along with the localization, resource and AngleSharp usings they needed. `ClickButton`, `DeleteConfirmed` and the local `Wait` stay as they are. The shared `Pick` becomes generic over the rendered component, so both `MainLayout` views and other components can use it.

There are a few edge cases. The wwwroot path is resolved relative to the source file that calls `CallerFilePath`, and after the move that is `AppHost`'s file. The relative path only holds if that file sits in the same folder as the test files, which is probably the case, but I need to confirm it. The shared `InLayout` stubs `getMediaSize` at 1600 wide, so the section and customer tests now render wider than their earlier 1400. Both widths are well into desktop size, but I should check that no panel layout switches breakpoint between them. In the definition tests `Choose` matched option text exactly, while `Pick` trims it first. That makes matching a little more lenient, but it should not pick a different option for these keys. `AppHost`'s own `Wait` stays private, so the section tests keep theirs and there is no name clash under `using static`.

Several other files need changes too. The customer and definition test classes drop their copies and the usings those copies needed. The `CallerFilePath` helper moves into `AppHost`. Any other test file that defines its own `Pick` or `Set` should switch to the shared ones.

No new behaviour needs a test of its own. The existing section, customer and definition tests should pass unchanged, and that shows the shared rendering finds the shipped layouts and renders pages inside `MainLayout` as before. If one of them fails on layout or sizing, that points at the width change or the moved path.